In the manufacturing-order form for an isometric, choosing an isometric that has no joints should leave the production grid empty. It should not fall back to other rows. The grid must list only the joints of the isometric the user picked, or nothing, so orders are never built from unrelated joints.

Today obtener_todosUnion reads the isometric from ComboBox2 and calls consultas().GetUnion with a first argument of -1 when no isometric is chosen and 0 otherwise. The doc comment says that without a chosen isometric it shows the joints of every order. I want one rule instead: ask GetUnion for the chosen isometric only. When todosUnion_id comes back empty, bind an empty Clone of the table so the grid keeps its columns but shows no rows. I probably need to confirm that todosUnion_id is filled by the same GetUnion call before relying on it.

The test should open the form and check that the grid starts empty. It should insert an isometric with no joints for the asunto before opening the form, then select it in ComboBox2 and raise ComboBox2_SelectionChangeCommitted. The grid should still have zero rows.

Separately, Modificar_Fabricacion will also take unions from the selected sections or isometrics by sharing the selection logic with Orden_Fabricacion. The evolution tests need updating for that.